On Mono, a number the user types into the up-down box of a value-with-units control can be ignored. Once the up-down has rewritten its text without changing it, reading the value or leaving the box returns the old number. Typed values should always count. The test should type the way a user does.

Today the value getter calls the up-down's non-public ValidateEditText through reflection before it returns NumericUpDown1.Value. That covers reads of Value, but it does nothing when focus simply leaves the box, so the old number can come back there. It also validates on every read that returns NumericUpDown1.Value, whether or not anything was typed. The cause seems to be that Mono stops marking typed text as a user edit after the control rewrites its text unchanged. My fix is to set the control's non-public UserEdit flag to true on each KeyPress. Mono's own paths then treat the text as an edit, both for Value and on leaving the box. With that in place, the reflective ValidateEditText call in the getter can go.

The existing test fails to exercise this. It just assigns box.Text = "7", which fires no KeyPress. It should raise OnKeyPress on the inner TextBox by reflection, then replace the selected text with "7" the way a keystroke would. After clicking Select, it should check that the box shows "7.0" and that the results document's requirements td is 7.0. The UserEdit property name and its visibility probably differ between Mono and .NET, and that still needs a check so the reflection lookup doesn't return null.